Reading an axis position or moving an axis in the Robot model assumes a usable axis grid exists at the chosen index. When none is there, or it is not a cartesian grid, the call misbehaves. The tool should detect both cases beforehand so it can tell the user rather than fail.

GetAxisPosition and MoveAxis work on the axis grid at the chosen index, GEFPNHAMOBMOJLLAOKNMHKAMLPMIINBJIMCF, and probably treat it as cartesian. Nothing lets a caller check beforehand that the linked object OEPDOHLCBAHLGBPDFJOLNAFEMDGIFBPNIEFO is set, that a grid sits at that index, or that the grid is the cartesian kind. I am adding two separate checks instead of one combined flag so the controller can tell "nothing selected" apart from "wrong grid type" and report each differently. The presence check is null-safe and compares the zero-based index strictly against AxisMngr.Count. The type check uses Get with index plus one, since the manager is one-based. It does not guard against a null link, so it should only run after the presence check passes.

Whether the index can ever be negative still needs a look. The controller's call proxies probably need to route through these checks before calling the axis operations. Tests should cover a null link, an index equal to Count, a non-cartesian grid and a valid cartesian grid.